The program's startup test builds its own workspace and main window on whatever thread xUnit hands it, then disposes the window. That is not how the program runs: it has one main window on one UI thread for its whole life, and that window answers workspace broadcasts on that thread. So further tests of the main window cannot be added safely. We also want coverage for opening a project file the way startup opens a file passed as an argument. A new Domus project saved as File > Save saves it should open again with its name and file path intact.

Today the startup test reads the signing resource by reflection, creates the bundle folders beside the program, calls WorkspaceFactory.CreateNewWorkspaceContext, and then news up a FormMain in a using block on the test thread. It calls Show and DoEvents and checks that the form is visible and that ProsoftWorkspaceContext.Current is set. That works for one test. The workspace, though, expects one main window that stays subscribed and answers its requests on one thread. A second test would make a second workspace and window, probably on another thread, and the first window would be disposed while still subscribed. Mono's Windows Forms context also posts through a control made on the first thread that made a form, so later tests could post onto a dead thread.

Instead of repeating the setup in each test class, I will move it into a shared internal helper, MainWindow.Run. It starts one STA background thread and builds the workspace and FormMain there, as Program.Main does. It installs a synchronization context that posts through a control made on that thread, shows the window and runs Application.Run. Each test's steps then run inside main.Invoke with that context set. Any exception is captured and rethrown with ExceptionDispatchInfo, so assertions fail the test with their own stack. Making the thread a background thread keeps it from holding the test host open. The startup test becomes a call to Run that keeps the same two assertions, and the new user-import and OLED tests use the same helper.

The new test makes a Domus project named "House" and saves it to a temp file with a GUID in its name. SaveNBT is private, so I invoke it by reflection and pump DoEvents until its Task completes. I then make a second project, "Other", so that opening the file actually has to replace the loaded project. OpenFile(file, true) is pumped with DoEvents and short sleeps, bounded at 400 rounds, so a hang fails the test instead of freezing it.

The test should pin down three things: the open completes, the table's GlbVar.nameKl is "House" again, and form.Filename equals the saved path.